The "Use thresholds" tick in the color scale legend's context menu can disagree with the scale. If something else turns UseThresholds off or on, the tick keeps its old state. The next click then pushes the wrong value, and it takes two clicks to get what the user asked for. The tick should always show the scale's actual setting.

Right now UseThresholdsMenuItem_Click flips the menu item's Checked and writes it into mColorScale.UseThresholds. The comment there says the menu state is the source of truth. Nothing ever copies the scale's value back into the menu, though. The marker visibility in the layout code already reads mColorScale.UseThresholds on every refresh, but the tick does not. So when code, or the editor, sets UseThresholds to false while the tick is still checked, clicking the item unchecks it and writes false again. I'd rather not rewrite the click handler to negate the scale directly. Setting Checked from the scale in the same place that sets marker visibility keeps markers and tick in step on every layout pass. Once that happens, the existing flip-and-push handler is correct, so only its comment needs updating.

The test should set scale.UseThresholds to false from outside and pump events. Then it should assert the item is unchecked, click it once, and assert UseThresholds is true.